The status dump that tests and tooling read misreports two HUD details. The fuel figure only reflects the fuel gauge's horizontal scale, and the asterisk marking the active weapon icon follows an internal flag rather than what the HUD actually shows. Both should report what a player sees on screen, so that assertions about weapon switching and fuel are trustworthy.

Right now the ship line prints fuel as FuelCounter.instance.transform.localScale.x alone. The weapon list marks an icon with "*" when its `active` field is set. Neither is how the HUD shows these things. The fuel gauge probably shrinks along y, or along both axes, in some cases, so the x scale alone can stay at a full reading while the bar visibly drains. Multiplying x by y gives a figure that tracks the gauge whichever axis it scales along, and still reads 1.00 when both axes are full. For the weapons, the HUD marks the selected icon by swapping its myGraphic.sprite to HUD_Manager.instance.activeSprite. Comparing against that sprite describes what the player actually sees, and a stale `active` flag cannot mislead it.

I keep the same formatting, invariant culture and null filtering, so consumers of the text see only the values change. One edge: if activeSprite is unset, only icons whose sprite is also unset get marked, which is acceptable. The tests should switch weapons via the HUD and check that the "*" moves to the chosen icon. They should also check that the fuel value falls as fuel is spent.